The filter-string parser mishandles two kinds of input. Column names that begin with an operator word, such as "order", "notes" or "android", are split apart, so the operator is pulled off the front of the name and the expression is misread. NOT applied to a bracketed group is also unreliable: any closing bracket cancels a pending NOT. So in "not (a and (b or c)) and d" the inner bracket ends the negation too early, and other nested forms come out wrong. Identifiers should stay whole, and a NOT should cover exactly the group it precedes.

The tokenizer walks the input one character at a time, appends each to strTemp and asks LexParser whether an operator token can be split off. It only sees what has been read so far. After reading "or" from "order", it emits OR and leaves "der" as a separate operand. The fix is to look one character ahead. If the split-off token is longer than one character and the next character is a letter, digit or underscore, the word is still going. In that case I restore strTemp to its unsplit value and clear strParse, so the loop keeps collecting characters. I limit this to tokens longer than one character so that single-character tokens such as brackets still split when a name follows them directly, as in "(a". A word operator at the very end of the input, or one followed by a space or bracket, splits as before.

In CreateDestination, `not` is a single counter. NOT increments it and every closing bracket decrements it if it is nonzero, whether or not that bracket closes a group a NOT opened. I will keep a stack beside the operator stack. Each "(" pushes the number of NOTs seen since the last "(" and resets that pending count. Each ")" subtracts the value it pops. The pop is guarded on the stack being non-empty. An unmatched ")" still throws in the operator-stack loop, and the existing comment about that stays correct.

A NOT that is not followed by a bracket stays pending and attaches to the next "(". That bracket's close then subtracts it, which matches how the old single counter behaved in that case, so I am not changing it here. I also need to reword the summary comment: the matching closing bracket lowers the counter, not every one. Tests should cover "order = 1", "notes like 'x'" and a name with an underscore after "and". They should also cover "not (a and (b or c)) and d", checking that d is not negated and the AND/OR swap stops at the right bracket, plus "not (not (a))".